When the requested horizontal range extends past the image width, several scanning routines in the DorroDor namespace read past the right edge of the bitmap (gresb or gresb2). This can throw or return garbage. The scan must stop at the image's actual width.

In each of these routines, `i` starts at `limitx1` and a local `limitx` is set from `limitx2`. That local is then clamped to the bitmap's `Width`: `gresb.Width` in three routines and `gresb2.Width` in one. The `while` loop, however, tests `i < limitx2`, the unclamped bound. So the clamp is computed and never used. Whenever a caller passes a `limitx2` larger than the width, the loop goes on indexing columns that do not exist.

The fix is to make each loop condition use the clamped `limitx`, in all four places. I am not adding a separate bounds check inside the loop bodies. The clamp was clearly meant to be the loop bound, and the bodies likely rely on `i` staying in range.

The loop bodies probably use offsets from `i` (`i2`, the `d` values). Those may still reach near the edge, so they need a look. I have not checked whether `limitx1` can be negative. A test should call each routine with `limitx2` larger than the width and confirm there is no out-of-range access and the output matches a scan ending at the width.